Pulling random questions for an exam fails once question IDs go above the 16-bit range. The conversion throws, and when that happens the data reader and its connection are left open. Large question banks should load correctly, and the reader should always be released even if reading fails.

The method builds SQL with GetSqlText, opens a SqlDataReader through SqlHelper.ExecuteReader, and reads rows into QuestionInfo objects. It sets judge only in the two failure cases. Question_Id is parsed with Convert.ToInt16, so any ID larger than a short throws an OverflowException inside the read loop. Because sd.Close() runs only at the end of the normal path, that exception skips it and the reader stays open. The connection behind it probably stays open too, which would drain the pool over time.

I'm switching Question_Id to Convert.ToInt32. It's worth checking that the QuestionInfo property can hold an int. Type_Id and Subject_Id still use Int16, and I'm leaving them alone because they are small lookup values. To release the reader, I'm wrapping everything after ExecuteReader up to the return in try/finally with sd.Close() in the finally block. A using block would also work, but try/finally keeps the existing structure and the explicit Close call. A test should load a question whose ID is above 32767, and should check that the reader is closed when a row fails to parse.